Quantity takeoff records for generic drawing objects carry no basic geometry today. Each object should count once and record its sample points. Curves should also record their full length, and closed curves and hatches their area. Without these values, takeoffs for plain lines, polylines and hatches cannot report length, area or count. The loader files also carry unused references that should be cleaned up.

The loader already fills station and offset ranges: it writes StartStation, EndStation, MinOffset and MaxOffset on QuantityTakeoffObjectData. Nothing sets Count, DataPoints, Length or Area for an arbitrary DBObject. I am adding a small internal static routine alongside it. It sets Count to 1 and fills DataPoints from the existing GetObjectDataPoints helper. For a Curve, Length is the distance at EndParam, which covers the whole curve and works the same way for lines, arcs and polylines. Curve.Length is not available on the base type, so that property is not the way to go. I only read Area when the curve is Closed, because an open curve's area is not a meaningful takeoff quantity and may throw on some types. Hatch is not a Curve, so it gets its own branch. Every other object keeps zero length and area.

Callers probably still need wiring up. I also drop the unused Styles and Common usings here. A test should check that a closed polyline gets both length and area, an open line gets length with zero area, a hatch gets area with zero length, and Count is always 1.